The HUD, pause menu, modal hint dialog and result screen are built as separate top-level objects next to the Gameplay screen, not as parts of it. They should belong to the gameplay screen, so they are grouped with it, addressed under its path (e.g. Gameplay/HUD/Lives), and follow its activation.

Right now the setup builds hud, pause, modal and result first, through the Hud, Pause, ModalDialog and Result helpers. Only after that does it create the "Gameplay" object with Obj and set it inactive. The four pieces therefore sit at the root of the hierarchy beside Gameplay. To fix this I create the Gameplay object before the parts and reparent each one under go.transform with a simple loop. Passing a parent into each helper would also work, but those helpers take different arguments and probably set their own positions. Setting the parent afterwards keeps the helpers as they are. GameplayController still gets added to go once the parts are in place.

Once they are children, these screens no longer have a null parent. The test harness's Screens() and Look() both filter on transform.parent == null, so they would stop listing HUD and SuccessFailure, and both need that condition dropped. Tests should pin down the nested paths, for example "text Gameplay/HUD/Lives" and "Gameplay/SuccessFailure/...". They should also check that the screen list still reports HUD next to Gameplay during play, and SuccessFailure after a level ends.